In UIPopup, the local flag that decides whether the popup takes its title, description and other texts straight from the location is named `hideResult`. That name is misleading. When the flag is true the result is not hidden. Instead the location's own texts are used, and the branches that write a custom result turn it off. Rename the flag so that it says what it controls, keep the behaviour exactly as it is, and make the code easier to follow for whoever edits the treasure-state branches next.

Right now the popup method sets a boolean `hideResult` to true. It clears it in every branch that writes its own text into `m_Result.text`: the "Already searched" case and the three TreasureState cases that set their own rhyme text. After those branches, `if(hideResult)` fills `m_Title.text`, `m_Description.text` and the rest from `location.m_LocationName` and `location.m_Description`. The comment above the flag already explains it correctly: it stays true unless a branch wrote its own result text, and when true all four texts come from the location. So the flag means "use the location's text", not "hide the result". Anyone reading `hideResult = false` next to a freshly written result would probably take it as "show the result", which happens to agree, but the true case reads wrongly at the final `if`.

I'll rename it to `useLocationText`, which matches the comment. I'm not inverting it into something like `wroteCustomResult`, because that would flip every assignment and the final condition. That is more churn and more chance of a slip for no gain. The flag is a local, so only this method changes: the declaration, the four places that set it to false, and the final condition. Behaviour is identical, so there's nothing new to test. A quick check is enough: an already-searched island shows "Already searched", and a plain location still shows its name and description.